The channel class and the window-building code are cluttered with casts that do nothing: string keys and User values are cast to object before they go into the member hashtable or the window's member list box, the channel passes itself as object when it raises TopicChanged, and the main form is cast to MainForm before becoming a window's MDI parent. They make the code harder to read and suggest a conversion is happening when none is. Remove this noise so the code reads plainly, while keeping every lookup, list-box update, event and window attachment behaving exactly as it does now.

The user-list methods in the channel class (adding a user, removing one and changing a nick) all work against _UserList and the channel's ListBox. Every argument to ContainsKey, Add, Remove, the indexer assignment, Items.Contains, Items.Add and Items.Remove carries an explicit (object) cast. The TopicChanged raise in the Topic setter does the same with the sender. None of these casts changes anything. _UserList is read back with a (User) cast on the indexer, so it is probably a non-generic Hashtable whose methods already take object. ListBox.ObjectCollection's Contains, Add and Remove take object too, and EventHandler's sender is object. A string or a User converts to object implicitly, so the casts only add noise.

My plan is to drop each (object) cast and leave the expressions themselves alone. Keys are still built with ToLower(). The list box entries are still ChannelNick. The window lookup key is still the lower-cased channel name, "¦", then the server. The remove-before-rename order in ChangeUserNick still matters: ChannelNick is rebuilt from Nick, so the old "@Bob" entry has to leave the list box before Nick changes. That order stays as it is, and so do the indexer assignment that overwrites any entry under the new nick and the duplicate check against the stripped nick in the add path. I am not replacing the Hashtable with a typed Dictionary here. That would be tidier, but it would ripple into every reader of _UserList, and Dictionary's indexer throws on a missing key where Hashtable returns null. It also changes enumeration order, which may matter to anyone who iterates the members. That is a behavioral change and does not belong in a cleanup.

Overload resolution needs checking so that removing a cast cannot quietly pick a different method. Hashtable has one ContainsKey, one Add(object, object) and one Remove(object). ObjectCollection's Contains, Add and Remove each take a single object. So the compiler picks the same members as before. Equality is also unchanged. The hashtable still compares string keys with string's Equals and hash code, because the runtime type is what counts and not the static cast. ListBox.Items.Contains still compares with Equals, so "@Bob" matches "@Bob" as before.

The window code elsewhere has the same kind of clutter: form.MdiParent = (MainForm)mainForm, both where a window is created and in the path that hides a window from the taskbar and reattaches it. MdiParent is typed as Form, so an upcast would be pointless. The one way the cast could matter is if mainForm is declared as some broader type, in which case the cast is a runtime check that throws for a non-MainForm. The field's declared type still needs a look. It is probably MainForm already, so the cast is redundant and removing it changes nothing. I want that confirmed rather than assumed before I drop both casts.

Nothing else has to change with this. No signatures move, the class's public surface stays the same, and callers of the add, remove and rename methods see the same bool results. The TopicChanged raise keeps its current form apart from the sender cast; whether it should guard against a missing handler is a separate question and not something this cleanup decides.

For tests, I want to pin the existing behavior so a later refactor cannot drift. Adding "@Bob" and then "bob" should return true and then false, leaving one hashtable entry and one list-box item. Removing "BOB" should clear both. Renaming Bob to Alice as an operator should leave "@Alice" in the list box and no "@Bob". Renaming onto an existing member's nick should overwrite that entry without throwing. Setting Topic should raise TopicChanged with the channel itself as sender. A created window should end up with the main form as its MdiParent.